Some in-game self-tests change the character while they run and are meant to put it back afterwards. When one of their checks fails partway through, that clean-up should still happen. For uipick, closing the sheet with L once every pick is used up should not leave the character with the feats the test switched on. For racewings on a body that is not Owlkin, the original body and the wings' open/fold state should come back. A failed check should report a failure, not quietly leave the player's build altered. Tests should cover both cases.

The uipick and racewings self-tests both change the local player to check something: uipick switches feats on to use up every pick, and racewings changes the body and forces the wings open or folded. My worry is that a step which fails ends the run, or skips the rest of its own work, before that step or the final restore puts things back. A failed check would then leave the player in the test's state. I still need to read the self-test code to confirm where the restore sits for each step. The fix belongs in that code, so that restoring happens whether or not the check passes. The tests only pin the behaviour down.

For uipick, the failure is easy to cause from outside. Once the "picks used up: the primary button is greyed with a reason" step has passed, I send "!key L" to close the sheet. The next step, "greyed with a reason", should then fail with "page not up". Right after that failing line I compare the sorted st.Active list with the one I captured before the run. Doing the check at that point, and not only at the end, is what shows that the failing step itself restored the feats. I also expect "class and level put back" to pass afterwards. Because I need to check the feats right after the failing step and cannot simply wait for the end, I need a helper that steps frames until a line for a given step shows up in FairySelfTest.Lines. It matches a line that ends with the step name or contains the name followed by ": ", and it gives up after 3000 frames. I turn Tough on first so the character has a feat of its own. If the character did not already own Tough, I switch it off in a finally block.

For racewings, I call SetPlayerModel(1) so the Owlkin body does not appear and its steps fail. The run should still log "PASS racewings: restore". Afterwards vis.m_modelIndex should still be 1, and RaceModel.WingForce should be back at -1, which I take to mean the wings' own open/fold.

Both tests put the original model or feats back in finally blocks. They also wait two frames, because the restored character's health needs time to settle before the next test starts. Otherwise an earlier test could affect a later one. The new helper needs System.Linq, and I also use it for the sorted feat comparison.